In demo mode, form templates open as the drawing PDF, which has no form fields. So a site form cannot be filled in, saved or queued in the demo. Form templates should open a real fillable PDF form, so that the fill, flatten, save and queue flow can be demonstrated and tested end to end.

Today DemoFiles exposes only the image and the drawing PDF. DemoForms.DownloadFile returns OpenPdf() for every known template id. That means the form viewer gets a document with no fields: EnableFormFilling has nothing to act on, and saving never gets a real form to flatten. I want a third embedded file, a small PDF form with a text field and a check box. I'll add a file name constant and an opener beside the existing ones, reusing the same Open(name) helper and resource prefix rather than generating a form at runtime. The file also has to be embedded under the same resource path beside DemoModeService's copies. Documents stay on the image and drawing PDF.

Several other changes go with this. DownloadFile should switch to the new opener. EditFormsViewModel needs IsSaveEnabled set once the stream loads. The viewer's loadingPagesCancelledOrCompleted flag should start true, so that UnloadCurrentDocument does not spin before any load has happened. The test should fill "Technician" and "Harness checked", confirm the save, and then check two things: the new work-order document is pending send and not synced, and its PDF holds the entered text with no form fields left.